Creating a Logger for one component changes where every earlier Logger writes, so only the most recently made Logger's file path counts. Each Logger should keep writing to its own file. The shared default path kept by LogManager should also be chosen reliably when several callers create loggers at the same time.

Today the Logger constructor reloads the config and then points every FileAppender on the shared root at its own path, so the last constructor call wins for all loggers. The fix is to take the freshly configured root FileAppenders, re-point them, detach them from the root and attach them to this Logger's own log4net logger. I clear that logger's appenders first so an earlier Logger with the same name doesn't keep stale ones, and I iterate over a copy of root.Appenders because I remove from it inside the loop. The test should make one logger, then another, then log through the first and check the text lands in the first file.

In LogManager, the check and the set of _logFilePath currently happen outside Lock. Two racing callers can both see it empty and store different paths. I move the whole read-then-write inside the same lock so exactly one first non-empty path sticks. I keep the existing behaviour of storing a null or empty path so a later caller can still set one.